The customer bindable view model tells its base class it is read-only, yet every field writes edits back through its own setter. So the customer form's edits do not flow back as two-way bindings should. The view model should declare itself two-way bindable, as its sibling bindables do.

Right now BindableCustomerViewModel passes isReadOnly: true to its Bindable base. Its own doc comment admits the mismatch: each field still has a setter delegate that builds a new CustomerModel copy with a with expression. The sibling bindables, such as the lead-source and unit-search ones, call the base with isTwoWayBindable: true. I think the reactive library's Bindable takes that argument now, so the customer one is probably left over from an older signature. I'll switch the argument to isTwoWayBindable: true and reword the summary, so it says the fields write back because the type is two-way bindable, not in spite of being read-only.

The per-field getters and setters stay as they are. That includes the ?. reads, which show a missing record as null. I still need to check whether anything else in the project passes isReadOnly to this base. A test should set a field on the customer view model, such as FullName or Comments, and check that the parent value becomes a new CustomerModel copy with that edit.